Under Mono, once a modal dialog such as a file dialog or Optionen has closed on the main thread, opening a file (for example via Datei ▸ Öffnen) can shut the application down. When the progress dialog's loop ends, ApplicationExit fires and the main form is lost. The main form should stay open with its menu intact, and a test should cover this.

Mono treats the main thread's message loop as ended once a modal dialog on that thread has closed, even though Application.Run is still going. When a progress dialog's own loop then ends, Mono raises ApplicationExit. Our exit handling in lannevik.Dialog takes that as real and finalizes. I'll make the handler return early while Setting.MainForm is non-null, not disposed and still Visible, because a shown main form means the application has not exited. A real exit, with the form hidden or disposed, still goes through the finalizing path.

The test attribute ProgramLoopAttribute currently starts a background thread, sets MWFThread.MessageLoop to true on that thread's Current, and then sleeps. To reproduce the Mono state, I'll keep that thread object and add a static helper. The helper sets MessageLoop to false, runs the given work, and restores the flag to true in a finally block so later tests are not affected. The program test should show the form and open a file through the helper. It should wait for the progress dialogs to close and pump events, then assert that the form is not disposed and that its Menue strip still has items.